The GCV-based deconvolution function still uses the old names for display modes, property categories, processing dimensions and completion status. The rest of the processing functions are moving to one shared vocabulary for these settings. Until this function follows, it does not fit that model. Its properties may be grouped or shown differently from its sibling deconvolution functions, and its check that the PSF adapter has finished may not match how completion is reported now. I want this function brought in line with the others. Input, PSF and the regularization settings should appear and behave consistently, and a normal PSF adaptation should pass the completion check.

Right now this function registers its metadata for Dimension, Regularization and RegularizationParameter with ShowAllMode.None. It does this both in the main constructor path and, for Regularization and RegularizationParameter, in the second setup path that passes null item lists. Input carries the Input category and PSF carries Setup. The 2D and 3D GCV primitives get ProcessingDimensions.TwoDimensional and ThreeDimensional. After the PSF adapter runs, the code throws "PSF adapter did not finish" unless the adapter's CompletionStatus equals Succeeded. All of these are old-style names. The sibling functions are being moved off their own variants, such as ShowAllMode.False, ShowAllMode.No, and categories like Mask, PSF, Advanced and Regularization. So this file has to use the shared set as well, or it will not line up with the others.

The display mode is the part that needs judgement, not a rename. Siblings map their old False and No to ShowNever. For this function I map None to ShowAlways for all five metadata entries, so the regularization controls and Dimension are offered to the user. I will not guess what None used to mean in the framework. I will check that the choice matches how the other GCV-style function treats its Dimension and regularization entries. That sibling moves them to ShowAlways, so the two stay consistent. One interaction needs a look. The constructor comment says UpdateGCVUI hides the Dimension choice when the default is ThreeDimensional. I need to confirm that UpdateGCVUI's visibility handling still takes precedence over a ShowAlways mode. If it does not, Dimension would appear where it should stay hidden.

For categories, Input becomes PrimaryInputImage, matching every sibling. PSF is less clear-cut. One sibling files its PSF under InputImage and another under Parameter. I follow the DCV sibling and use Parameter, because here PSF sits in input slot 1 but acts as a configuration of the operation rather than the image being processed. Grouping it under Parameter keeps it next to the regularization settings in the UI. I leave the Output category alone in this file because nothing here needs it.

The GCV primitives simply take the new dimension members: XY for GCV2d and XYZ for GCV3d. Nothing else in those initializers changes. TilingDimension, ProcessingKind, Regularization and the margin slices stay as they are.

The completion check is the riskiest line. If the PSF adapter reports a successful run with a value other than the one I compare against, every run throws. So I compare against CompletionStatus.Normal. Before finishing I still need to check what the adapter actually sets on success, and whether cancelled or warning-style outcomes should also count as finished here.

A test should pin down a few things. It should read each metadata entry's ShowAllMode and confirm ShowAlways for Dimension, Regularization and RegularizationParameter, and for Regularization and RegularizationParameter on the second setup path. It should check by reflection that Input and PSF carry PrimaryInputImage and Parameter. It should run a small 2D and 3D case and confirm the GCV primitive receives XY or XYZ respectively. Finally, it should complete a normal PSF adaptation and confirm no "PSF adapter did not finish" exception is raised. A failed adaptation should still raise it.